The power-linear tab's Set button is only checked in one mode, if at all. The other modes write the set power to different laser addresses and some also write a point count. We need coverage showing each mode writes the right values, so regressions don't silently go unnoticed.

The power-linear tab has a mode combo box, cbxPowerLinearMode, and the set handler btnSetPowerLinearPara_Click apparently writes the set power to a mode-dependent address. Judging from the expected values, mode 0 writes to address 7 on device 62, and modes 1 and 2 share 393241. The OTUT-AOM and 32-point modes also write a point count, 11 or 32, to 262421. The existing tests around this file cover other settings, such as the 0x60009 value, but nothing pins this per-mode branching. That makes it easy to break one branch while testing another.

I'll write a single theory with inline data for the three modes instead of three near-identical facts. I'll give the set power a distinct value per mode (100 plus the mode index) so a stale write from a neighbouring case can't pass by accident. The handler shows a confirmation dialog, so the invocation is wrapped in ModalAnswer, which clicks btnConfirm. For mode 0 I skip the point-count check, because a zero expected count means that mode writes none. No production code needs changing.